The briefing page no longer builds, because the penetration results' route parameters now come back as a more general type than the overflown-countries helper accepts. The briefing should still show the overflown-FIRs country group as before, built from the planned route's parameters.

The briefing output passes planningServices.PenetrationCalculation.Results?.Parameters straight into GetOverflownCountries, next to the DataManager and the penetrated FIRs. That helper expects the planning route parameters. The results' Parameters property has probably been widened to a base type, likely so the same penetration results can also serve in-flight work such as the new warning service. The plain argument then no longer converts implicitly. In this briefing path the calculation is the planning one, so its parameters should always be PlannedRouteParameters.

I'll cast explicitly to PlannedRouteParameters and add a using alias for the type, matching the aliases already at the top of the file. I'm not loosening GetOverflownCountries to take the base type, because it probably reads planning-specific fields. I'm not using `as` either: a silent null would hide a wrong type. When Results is null, the `?.` yields null and the cast keeps it null, so the existing null check on overflown still applies. A test should confirm the group appears for two or more countries and that there are no FIR results with no exception.